Each track-purchase branch in TracksController's shop code toggles the same objects more than once. It hides the track's Buy button twice and shows its Enabled marker twice. This holds for every branch from track 2 through track 11. The duplicates are harmless, but they make each branch harder to read. They also make it easy for a later edit to change one copy and miss the other. I want each purchase branch to hide Buy and Question and show Enabled exactly once. What a player sees after buying a track must not change.

Today every purchase branch does the same things. It updates coinsText with "$: " plus the stored coins. It deactivates trackNBuy and trackNQuestion and activates trackNEnabled. It activates the next track's Buy button, except in the track 11 branch, which has no next one. Then it writes N+1 into the "tracks" PlayerPrefs key. The track 11 branch also sets x to 1. In between sits an odd repeat: after Question is hidden, Buy is deactivated a second time and Enabled is activated twice in a row. This pattern appears in all ten branches, so it was most likely copied from one branch into the rest.

There is no functional bug here. Setting a GameObject to a state it already has probably changes nothing, and I don't expect it to fire any extra enable or disable callbacks. The real cost is readability and upkeep. Anyone reading a branch has to check that the repeated lines really are identical. A later change, like swapping which object marks a track as owned, would need to hit both copies in every branch.

The repetition across branches invites a larger refactor into arrays of Buy, Question and Enabled objects with one shared purchase routine. I'm not doing that now. The branches differ in their indentation depth, which suggests they sit inside different enclosing blocks. Before folding them together, I'd need to study how the price checks and the surrounding control flow work. The narrow job is to drop the redundant calls and leave everything else alone. That keeps the order of the remaining calls the same: coins text, hide Buy, hide Question, show Enabled, show the next Buy, save progress. A reviewer can confirm at a glance that nothing else moved.

For edge cases, the one to watch is the track 11 branch, which has no next Buy to enable. I keep it as is, with Buy and Question hidden once, Enabled shown once, "tracks" set to 12, and x set to 1. I also need to make sure I remove only true duplicates. In each branch the last Enabled activation stays, and the deactivations of Buy and Question each appear exactly once. Nothing else in the file should need to change for this. It's still worth a quick search for the same doubled pattern in other shop-style controllers.

Tests matter more than usual, because the point is that behaviour stays identical. The shop tests in the menu suite cover the price bands that decide whether a track can be bought. They should still pass for the tracks they exercise, so I'll run that suite after the edit. The pickup tests are changing alongside this for their own reasons, and I'll run them too to catch anything unexpected in shared scene setup.

A test of the purchase path should pin down the visible outcome, not how many calls are made. After buying track N with enough coins, trackNBuy and trackNQuestion should be inactive and trackNEnabled active. The next track's Buy should be active where one exists. The "tracks" preference should equal N+1, and coinsText should show the remaining balance in the "$: " format. Checking at least one branch from the lower group and one from the higher group, plus the track 11 branch, would cover each distinct shape of the code.